In the member list panel, the local variable named Nowpage is misleading. In RefreshMemberList it does not hold a page number. It holds the index of the first member on the current page. In CheckNextPageAndSetButton the same name holds the index where the next page would begin. This makes the paging code easy to misread and to break later. Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same.

In RefreshMemberList, Nowpage is computed as pageIndex * oneMemberPage. That is an offset into resultList, the first entry shown on the current page. The loop over oneMemberPage slots then indexes resultList[Nowpage+i] for the head sprite, the leader check against leaderID, and the level label. In CheckNextPageAndSetButton, a second local with the same name is set to (pageIndex + 1) * oneMemberPage. That is the offset where the following page would start, and it is compared against resultList.Count to decide whether ButtonRightArrow is enabled. So one name covers two different quantities, and neither of them is a page. Anyone reading it would naturally mix it up with pageIndex.

I'll rename the first local to pageStart and the second to nextPageStart. I considered one shared name, or a helper that computes the offset. Separate, precise names are clearer, though, because the two values differ by one page, and a helper would be more change than this cleanup needs. Both variables are method-local, so every use sits inside its own method. The comparisons and arithmetic stay as written: the `<=` check in the slot loop that blanks slots past the end of the list, and the `<=` check that disables the right arrow.

Because this is purely a rename, behaviour should not change. A test would pin down that, with a resultList shorter than a full page, trailing slots are blanked and their leader marks hidden. It should also check that the right arrow is disabled exactly when resultList.Count is at or below the next page's start index, including when the count equals a page boundary.